Text box controls in the GUI designer can be loaded but not saved. Their own properties — password character, multiline, read-only, scroll bars, text alignment, update, variable, word wrap — are never written back. They need to persist, so a saved form keeps exactly what was loaded.

CGBTextBox reads its own keys in Load, under the prefix "Form{n}/Control{m}/", after the base load. It has no Save override, so only what the base writes ever reaches the file. The base Save now writes the common keys and skips TextAlign for G_TEXTBOX, which means the text box has to write TextAlign itself. I give CGBTextBox a Save that calls base.Save and then writes PasswordChar, Multiline, ReadOnly, ScrollBars, TextAlign, Update, Variable and WordWrap, with the enums stored as ints. This follows the pattern the picture box, combo box and LED subclasses use.

The one edge case is the password character. A value of (char)0 means "no mask", and I write it as an empty string instead of a NUL character. Load should turn empty back into no mask, and I still need to check that it does. Load always returns true, so Save does too, whatever the base returns. A test should round-trip a text box through Save and Load and check every field, including the no-mask case.